Choosing a printer paper for a Crystal report reads the paper's number by reflecting on PaperSize's private "kind" field. This breaks if the framework renames or drops that field, since GetField then returns null and the line throws. Read the same raw number through a supported route instead.

In the loop over PrinterSettings.PaperSizes, the first entry whose PaperName equals AdvancedPrint_Data.PaperName is used. Its raw number is pulled out with GetType().GetField("kind", Instance | NonPublic).GetValue(...) and cast to CrystalDecisions.Shared.PaperSize, and then the loop breaks. The reflection exists so that a driver-defined size keeps its own number, because the public Kind property can report Custom for those. The drawback is that the code depends on a private field name. If that field is missing, GetField returns null and the call throws.

PaperSize.RawKind gives the raw number through the public API, so I read that and keep the cast and the break as they are. I will not use Kind, because it would turn driver sizes into Custom.

The same reflection appears in several other forms, and those need the same edit. The cast still assumes that both enums use the same numbers.

A test should check that a standard size such as A4 and a driver-specific size both pass their raw number through unchanged.